Several collaborating types that this licence element relies on have had members renamed or reshaped: the change-notification registration, the "flagged" check, the lease key-acceptance call, the request-result queries, and the node's activation accessor. This file still uses the old names, so it no longer builds alongside them. Sibling elements such as the feature base and licence item are being brought in line at the same time. The wanted outcome is that this element compiles against the current APIs and behaves exactly as it does today. No change in logic, ordering, severity or notifications is intended.

This element reaches into a handful of neighbouring APIs. It wires the requirements list's change events into NotifyItemChanged. It asks whether it is flagged, and asks a found lease to take a value from the values map, passing the session along. It interrogates the result of SendLicenseRequest for retry, success, error detail and connectivity, and it asks each candidate node for the format to pass to session.TryParseCode. Those members now exist under different names. The list exposes AddChangedHandler, and the feature base moves from a raw Changed += subscription to the same registration call. IsFlagged is a property rather than a method, as the licence item's usage also reflects. The lease call is TryAcceptKey. The result offers ShouldRetry, GetException and IsOffline, and the node offers GetActivation. Every old call site here therefore fails to compile.

The fix is a rename at each call site, nothing more. I could add forwarding shims with the old names on the collaborating types so this file keeps compiling untouched. That would leave two vocabularies for the same operations, and other files are already moving to the new names, so I'd rather update the callers directly. Each replacement is a one-to-one substitution. The arguments, the surrounding conditions and the returned ValidationResult values stay exactly as they are.

A few spots need care so that no meaning shifts quietly. IsFlagged loses its parentheses but keeps its place in the same short-circuit expression, ahead of the expiration comparison. The error-detail call keeps its argument order. GetException simply takes the slot that GetError held, and the severity expression still combines enforced with the connectivity query in the same way. The connectivity query after the loop reads the last mode's result, as before, and the comment above it still describes that correctly. There are two lease lookups, one in the delegated path and one inside the per-mode loop, and both need the TryAcceptKey rename. Missing one would still fail the build, so the compiler catches it. The TryParseCode call should still use the same out parameters. I should probably confirm that GetActivation returns the type TryParseCode expects, rather than assuming the rename left the type unchanged.

Beyond this file, I want to search the project for any remaining uses of the old names. That includes the removed Changed event subscription pattern, any IsFlagged() call written as a method, and the older result accessors. That search tells me whether other elements need the same treatment. The comments around the requirements wiring and the error-severity choice still read correctly with the new names, so I don't plan to rewrite them.

For tests, the main gate is that the project builds. Beyond that, existing coverage should show that behaviour is unchanged. Editing an entry in the requirements list should still raise an item-changed notification on this element. A result that asks for a retry should still produce ValidationResult.Retry. A lease that declines the value should still yield ValidationResult.Canceled. The recorded error severity should be computed from the same inputs as before. If no test currently pins the requirements-list notification, I'll add one, because the handler registration is the rename most likely to bind to the wrong event without anyone noticing.